The test suite checks many machine behaviours twice: once against the simulated controller directly and again through the main window. Jogging, stepping, homing, MDI moves, file runs, feed hold, work offsets and run-from-line each have a controller-level test and a window-level counterpart. This makes the suite slow and means every behaviour change needs two sets of edits. I want each behaviour covered once, at the level where it is most meaningful. Controller-only behaviour, such as the host stopping a jog that nobody re-asserts, must keep its own test.

The controller test class drives the simulated board through `_m` and has a long run of end-to-end scenarios. It connects and inits the drives, jogs continuously and then stops, steps and chains quick steps, and homes all axes. It also sends an MDI rapid, runs a three-line file with line and path events, holds and resumes a feed, sets and persists work offsets, and plans and executes a run from a line. Each of these waits on the simulator, mostly through `WaitFor`, `WaitIdle` and `Thread.Sleep`. The window tests cover most of the same ground through `MainForm`: the DRO coming up connected, the pad step jog, homing from the window, run-from-line, and the MDI keypad.

The cost is duplicated slow coverage, not a missing check. My plan is to drop the controller-level scenarios that the window tests already exercise end to end, and keep only what is unique to this level. The one piece I cannot reach from the window is the dead-man guard. A pendant jog on Y at -1.0 that is never re-asserted has to stop on its own. That check currently sits at the tail of `ContinuousJogMovesAnAxisAndStops`, so I split it out as its own test named for what it pins. The continuous-jog preamble before it goes with the rest.

In that kept test, the `WaitFor` predicate already returns true only when `y < -5 && y == after`. The two asserts after it, `y < -5` and `Assert.Equal(y, after, 6)`, add nothing, so I drop them. The failure message on the `WaitFor` still reports both readings.

Some coverage has to move rather than vanish. Step chaining was only pinned here, so the window step-jog test should tap Y- twice and expect a 2 mm move, not 1 mm. Run-from-line lost its check that earlier lines were skipped. The window test should record `ExecLineChanged`, but only while `ActiveRun` is `RunKind.Job`. Otherwise the planning dry run's line events would pollute the list. It should then assert that the first executed line is 7. The MDI keypad's refused-line and accepted-line behaviour can be checked in the plain keypad test with a stub submit delegate. That avoids driving the machine through the window. The window test that zeroes and switches fixtures is also going away. The `emc.var` persistence assertions go with `WorkOffsetsAreSetReadBackAndKept`, and whether that persistence is still covered elsewhere needs a look before I call it done. The connect-time details also need checking: board id, drives disabled until init, fixture 1 and metric mode. The window test's explicit wait for `Connected` is also going, probably because the harness already waits for the connection, but I should confirm that.

Unrelated slow or duplicate cases elsewhere get the same treatment: the open-chain DXF case and the QR pairing-URL case. I still need to confirm that something else covers each of them. With these scenarios gone, helpers in this file may go unused, namely `WriteProgram`, `Done`, `WaitIdle` and perhaps some `using` directives. `HandAcquire` and the board-choice tests below still use parts of the fixture. I will check each helper rather than delete them blindly.

What the tests must still pin after this: the unattended pendant jog ends with Y below -5 mm and stationary. Two quick window steps add up. Run-from-line starts executing at the chosen line and not before. The MDI keypad keeps a refused line and its reason, and clears the line after an accepted send.